The bubble graph form in its current state does not work with the shared drawing and plotting code. Its draw, text and colour handlers still set older flags and font fields that the mouse-down handling does not read. So boxes and text placed on the chart lose their colour, width and font, and a picked colour does not reach the drawing code. Loading points from the sheet does not start from the current record count and never goes on to compute the plot values. The legend takes its symbols from the wrong array. Placing annotations, loading data and building the legend should all behave consistently.

GetGraphCoords sizes XVal with ReDim Preserve XVal(NData) right at the top, and its comment says XVal is read for i up to NData. Nothing in the routine gives NData a value before that point, though. The only assignment to it is NData = j inside the Select, where points are packed. So the first resize runs on whatever NData held before. I'll set NData from Num before the ReDim, which puts the record count in place before anything is sized or read. The packing step can still lower it later. The routine also reaches Exit Sub without ever deriving the plot values from the arrays it just filled. I'll call GetPlotValues just before Exit Sub, after NData is final. The L2 error path still skips that call, which is right, because a half-filled load should not be plotted.

Inside the per-point loop, ConvertColors(i) runs, but its colour value is never stored in DvalueC. I'll copy ColValue into DvalueC right after that call, so the colour values follow each conversion. ColValue and ConvertColors live outside this file, so I still need to check that the types line up with DvalueC, which is declared as a Long array.

The drawing handlers are the bigger problem. The shared field declarations and the mouse-down code use DrawBoxEnabled, DrawTextEnabled, PickObjColor1, PickObjSize1 and the TextPickObj* font fields. BoxDraw1 still sets DrawBox, and the text handler sets TextOn and TextFontName3 through TextColor3. I'll switch BoxDraw1 to set DrawBoxEnabled and to seed PickObjColor1 from Color2 and PickObjSize1 to 1. That matches the DrawLine1 pen it sets up: Color2, width 1. It also matches what LineDraw1 does elsewhere with FontColor. The text handler will write the font dialog's name, size, bold, italic, underline and colour into the TextPickObj* fields. The colour dialog currently stores into DrawColor. LineDraw1 takes its pen colour from FontColor, so the picked colour has to go to FontColor to have any effect.

ResetDraw_Click has no Handles clause. It resets the cursor, sets ToHd and clears flags like DrawBox, TextMove, TextField, MoveText, InsertText, TextOn and MoveLine, which the shared drawing code does not use. I could port it to the new flag names, but nothing wires it to a control, so I'll delete it instead of keeping dead code with a new look. Before I remove it, I'll search for any AddHandler or direct call to it.

In GetNumSymbols2, both the sample-name and rock-name branches fill NSymbStyle1 and NSymbSize1 from SymbStyle(k). The matching legend fields, NSymbStyle2 and NSymbColor, come from Sample1 or Name1 and RGBVal1 at the same k. SymbStyle1 is probably the array kept index-aligned with those. I'll switch both branches to SymbStyle1(k) and update the comment to match. I'm leaving the choice to fill NSymbSize1 from the style array alone, since the comment says it is intended.

For tests, I want a load with Num records to leave XVal sized from Num before the loop runs. NData should then match the packed count, and GetPlotValues should run once on success and not on error. The legend entries should take their style from SymbStyle1 at the same index as their label and colour, in both modes. After BoxDraw1, DrawBoxEnabled should be true, with PickObjColor1 equal to Color2 and PickObjSize1 equal to 1. After the text handler, the TextPickObj* fields should mirror the font dialog. After the colour dialog, FontColor should hold the chosen colour.